PVP opponent lookup against the local game server is not covered by any end-to-end test, and it can stall. When a hero-party query for a level comes back empty without an error, the client only logs "empty result" and gives up. The search never moves on to other levels and never reports that nothing was found. I want one player's uploaded party to be reliably found by another player searching at that level, with the opponent's id, display name and hero filled in. I also want a test that proves this through the real upload and lookup paths.

Today `GetFromHeroPartyTable_QueryCallback` logs and returns as soon as `_resStr` is empty. Only a non-empty result reaches `PVP_ResponseCallbacks.GetFromHeroPartyTable_AfterQueryResponseLogic`, which decides whether a player was found or whether to keep walking up or down through levels (`searchLeveUp`, `curUpLevel`, `curDownLevel` and the search counters). So an empty answer with no error stops the whole search. `PVP_GameManager.OpponentID` then stays null and the caller waits forever. An empty body with no error is probably just "no items for this key", and it should be treated the same as a query that returned zero rows.

My fix is to move everything after the items are collected into its own routine. The empty-with-no-error branch will build an empty `QueryResponse` and call that routine. The populated branch will call it after adding its item. This keeps a single copy of the level-walk logic rather than a second, hand-written version of it for the empty case. When `_errStr` is set, the callback still returns as it does now. I am leaving that branch as it is here, but its handling still needs a look.

The test needs a game set up the way XNAEntry starts one. That means a `Game1`, `GlobalInstances.RandomObject` pointed at `Game1.Rnd`, and `PerformPriorityLoad` run, so that `localplayer` exists and can be assigned to `Game1.g_refLocalPlayer`. I will put that setup in a small helper so other tests can reuse it. The test starts `GameWebServer`, creates the client and calls `DatabaseClient.Instance.Init()`.

It then uploads bob's party at level 7 through `PutIntoHeroPartyTable`, using `GetBattleDataAsListOfMemoryStream`, as `Server_HeroParty.SendToServer` does, and expects a return code of 0. It waits until the server's table holds the item keyed by level "7" and bob's id enciphered with `IDPASSPHASE`. Then it signs in as alice, clears `OpponentID`, calls `ReceiveRandomEnemyFromServer(7)` and runs frames until an opponent arrives.

The test has to pin down three things: the opponent id is "bob", the display name is "Bob", and the opponent hero's `TemplateCharacterArrayIndexID` is 2. Together these show that the stored battle data decodes back into the same hero.